Several data-access methods in the WMS documents class open a database connection, run a command, and close the connection afterwards. If the command throws, for example because a stored procedure raises an error, the close never runs and the connection stays open. Each failed call then leaves another session behind on the server until the pool or the server runs out. These calls should return their connection whether the command succeeds or fails. A run of failing calls should then leave no more sessions than a run of successful ones.

Each of these methods builds its parameters, calls _conConnection.Open(), runs ExecuteNonQuery (or ExecuteScalar in nCheckOnDocumentNO), and then calls Close() on the next line. The close is ordinary sequential code, so any exception from the execute skips it. The connection object is never handed back to the pool, and the server session stays open. The affected methods are the insert, update and delete for documents, the document transaction insert, vLinkWithDMS, and nCheckOnDocumentNO.

The smallest fix is to wrap only the execute in try and move Close into finally. Open stays outside the try on purpose: if Open itself fails, there is nothing to close. I thought about a using block, but _conConnection is a field and not a local, and disposing it could break other methods that reuse it. The other methods in the class that read into DataTables probably follow their own pattern, and I still need to look at them. In nCheckOnDocumentNO the return reads oc_P_COUNT.Value after the finally has run. Output parameters are already filled once ExecuteScalar returns, so closing first is fine.

A test should make every one of these calls fail and then count the sessions left on the server. Running them under a connection string with a unique Application Name and a search path that holds no product tables makes each procedure error out. The test then counts rows in pg_stat_activity with that application name. If every call closes its connection, the pooled connection is reused each time, so the count should be exactly one. Any method that leaks would push the count higher.